The notes list screen is not set up the way the other list screens are. It is tied to a list-settings schema value rather than the notes table itself, and it does not set up its own document, configuration and data layers when the view model starts. The notes list should start up like the appointment and contact lists: point at the notes table, build its own layers, load its groups, and signal that it is ready.

Today VM_ListeNotes passes eSchemaTable.tp_XMLSyst_Listes_notes to the base constructor. That names the settings schema, not the notes data. The appointment and announcement lists are moving to their data tables (RDV, ANNONCE), so notes should use eSchemaTable.MEMO. The notes list also has no Initialiser override. Its document layer, list-parameter layer and data layer are probably left to whatever the base class does, if anything. I am mirroring the pattern the contact and appointment lists now use: call base.Initialiser, create claAppXmldoc for _Domaine_Doc and _Id_Page, create claAppListeParamNotes and initialise it, fill _dt_Groupe from Get_table_Groupes, set _ViewModel_est_Initialise, and raise the initialised event.

The one difference is the data layer. I build a claAppMemo with eSchemaTable.none and assign it to both _iAppListeParam and _tmp_App_Doc. I still need to check whether other code reads _tmp_App_Doc, and whether eSchemaTable.none is the right argument for claAppMemo. A test should construct the view model, run initialisation, and check that the group table is loaded, the flag is set, and the event fires once.